Two bugs show up in the main form. After switching to a different company, calculations still use the business object created for the first company opened. Also, each time a control is shown again, its cancel button gets another exit handler attached. Calculations should follow the company currently open, and each control's cancel button should carry the exit handler only once.

The CalculoBiz property creates calculoBiz lazily for the company open at that moment and then keeps it for the life of the form. The company-opening routine sets PeriodosEmpresarial on the tree view and enables the export menu items, but it never resets calculoBiz. So after a second company is opened, the cached object still belongs to the first one. The fix is to dispose the cached instance and null the field when a company is opened, so the next access rebuilds it for the new company. Simply nulling the field would leak the old object, since Dispose is where it gets released. The property's comment also needs to say it is kept only until another company is opened.

In the activation code, the handler line runs on every activation, so OnSair piles up on tmp.CancelButton.Click. Unsubscribing before subscribing fixes that. Removing a handler that isn't attached does nothing, so this is harmless on first activation. A test should check that opening two companies in turn gives two distinct CalculoBiz instances, with the first one disposed. It should also check that activating a control twice results in a single OnSair invocation per click.